The shared libraries this Visio screen depends on now go by the Podosat name: the controls, helpers and log manager namespaces, and the data provider in P7DataCenter. This screen still refers to everything under the old Telderex names, so it no longer builds against them. It needs to use the current names everywhere. Listing, saving, retitling and deleting scans, reading captions and building the print page must all keep working exactly as before. The naming across the product should also be consistent, so nothing points at a name that is going away.

Right now the screen pulls in TelderexControls, TelderexControls.Helpers, TelderexControls.SecondaryControls.Visio and TelderexLogManager through using directives. Every data call goes through TelderexDataProvider. LoadScans asks GetWorkShopAcquisitionsBySource for the patient's "Visio" acquisitions. Vp_Deleted calls DeleteWorkshopAcquisition. The save path calls InsertWorkshopAcquisition with a "2D" scan type and an empty title, and the title key-up handler calls UpdateWorkshopAcquisition. The font dialog title and the "without-title" text come from GetCaptionByFamilyAndCode. Two references are written fully qualified rather than through the usings: TelderexControls.Tools.CurrentPatient when a new scan gets its PatientID, and TelderexControls.Helpers.GDIHelper.GenerateImageToPrint when the print image is built.

The cause is purely a naming one. The data provider now lives in P7DataCenter as the static partial class PodosatDataProvider, and its entities context is Podosat7Entities. The controls and log manager follow the same Podosat prefix. The old names will probably not resolve at all once the other projects move, so this file has to follow them. No behaviour is meant to change here.

I could keep the old identifiers alive with using aliases, or add a thin Telderex class that forwards to the new provider. That would shrink this edit, but the old name would linger in the codebase and readers would have two names for one thing. Renaming at each call site is mechanical, and the compiler checks it completely. Any reference I miss fails the build instead of drifting silently. So I rename the four usings and each provider call.

The main trap is the fully qualified references. Changing the usings alone leaves TelderexControls.Tools and TelderexControls.Helpers.GDIHelper broken, so both need the new prefix. Elsewhere the file also uses an unqualified Tools, with ElneNor.Helpers also imported. I keep each reference qualified exactly as it is now, so I don't introduce or hide any ambiguity about which Tools is meant. The arguments stay identical: the "Visio" source string, the "messages"/"selectfont" and "display"/"without-title" caption keys, the Acq_ID that equals the item ID, and Acq_ObjectPath as the absolute folder. The comment about LoadScans matching folders by the file-name part of Acq_ObjectPath stays true only if the insert keeps passing newPathAbs, and it does.

Other screens need the same sweep, the podograph screen in particular, along with anything else that references the Telderex namespaces or data provider. Project references probably need updating too. Once it builds, I should grep the solution for any remaining "Telderex" so no string or qualified name is left behind.

For tests, I want to pin down the screen's behaviour through the calls it makes rather than the WPF surface. Inserting a Visio acquisition should make it come back from GetWorkShopAcquisitionsBySource for that patient and source. Its path's last segment should be the timestamp folder name, because LoadScans relies on that. UpdateWorkshopAcquisition should set Acq_Title on that record, and DeleteWorkshopAcquisition should drop it from the list. For the podograph side, a test should check that listing is filtered by patient and source and ordered newest first, and that deleting an unknown ID changes nothing. I'd also cover VisioHelper.Serialize/Deserialise round-tripping Info.txt, including multi-line comments and the date, plus the crop and the print-image generation, since those move namespaces too.